In the setup event handler, the two local flags that track setup completeness are named in a misleading way. One says "wasComplete" but only marks that the event can affect completeness. The other says "nowComplete" but holds the state before the event. A comment has to warn readers about this. The names should describe what the values really mean, so the "signal outputs on incomplete-to-complete" logic is easy to read and hard to break.

Right now, for InitializationValid, IterationsSpecified, UsingSolutionStrategy and SetupStatus events, the handler sets `wasComplete` to true and stores `IsSetupComplete(context)` in `nowComplete` before applying the event. After the event is dispatched, it checks `wasComplete`, recomputes `isNowComplete`, and signals outputs only when `isNowComplete && !nowComplete`. The logic is correct, but the names say the opposite of what the values hold. The existing comment admits this. Next to `isNowComplete`, a name like `nowComplete` invites someone to swap the two and break the transition check.

I am renaming rather than restructuring. The flag `wasComplete` becomes `canChangeCompleteness`. The pre-event snapshot `nowComplete` becomes `completeBefore`. I am also rewriting the explanatory comment so it describes the values instead of apologising for them. Behaviour must not change. The event-name test, the point where the snapshot is taken, and the condition `isNowComplete && !completeBefore` all stay the same. Both variables are locals, so there is nothing else to update. A test should confirm that outputs are signalled only on the incomplete-to-complete transition, not when setup was already complete.